The button-press handling in EscenaCircuitos, and the same code in LogicaEscenaTrofeos, is hard to read. Each time a button's alpha is dimmed on press or restored on release, it goes through a chain of assignments with throwaway float and Color locals (num, num2, color2, color4 and so on) that are never read. Anyone maintaining these scenes has to untangle that noise to see that the code only sets the alpha to 0.3 or 0.5. I want these spots to say plainly what they do, with exactly the same visual behaviour and scene transitions as today.

Today every button highlight in EscenaCircuitos follows one pattern. It copies the GUITexture's color into a local Color, assigns the alpha through a parenthesised assignment into a spare float (num, num2 … num6), and writes the color back through another parenthesised assignment into a spare Color (color2, color4 … color12). The spare locals are written and never read. The effect is simply to fetch the color, set alpha to 0.3f when boton_menu_principal or boton_atras is pressed or to 0.5f when it is released or the touch moves off, and store it back. Color is a struct, so the copy-modify-store step itself is needed, because the color property can't be mutated in place. Only the extra locals are noise.

I'll reduce each occurrence to three statements: read into a local named color, set color.a, and assign it back. Every one of these blocks sits in its own scope (if, else-if or else branches), so I can reuse the name color in each without clashes. That drops the numbered color3, color5, color7 … names, which otherwise suggest the values are connected when they aren't. I'm deliberately not introducing a helper like SetAlpha(GUITexture, float). It would be tidier, but it changes the structure of the file and goes beyond a readability pass. Keeping the inline form keeps each block's behaviour obviously the same.

The edge cases are about keeping order and values. In the release branches, the assignment to boton_menu_principal_pulsado or boton_atras_pulsado keeps its place before or after the alpha update. The alpha restore still happens before StartCoroutine(CargarEscena(...)) with "ESCENA_INTERMEDIA_INTERSTICIAL" or "ESCENA_CONFIGURACION_MONOPLAZA". The 0.3f and 0.5f constants stay as they are. The boton_atras press branch keeps its activeInHierarchy condition. The block near the end of the file that restores alpha when the input leaves boton_menu_principal gets the same treatment.

LogicaEscenaTrofeos has the identical pattern around its boton_menu_principal, in the press, release and drag-off cases, so I'll clean it up the same way for consistency. Other scenes probably have copies of this idiom too and are worth a look later. There's no logic change to test as such. A check should confirm that pressing a button dims it to alpha 0.3, releasing over it sets 0.5 and loads the expected scene, and releasing or dragging off it sets 0.5 and clears the pressed flag without loading anything. The project should also compile without warnings about unused locals in these methods.